When the app updates or restarts, the new instance waits up to 60 seconds for the old one to close. That wait does not reliably notice when the old process has actually exited. Both the update and restart paths should continue as soon as it is gone, and cancel only after the full timeout.

Right now `ApplyUpdate` checks that the staged file sits under `stageRoot` and matches the expected hash. It then gets the old process with `Process.GetProcessById(oldPid)` and blocks in `WaitForExit(60000)` before calling `Install` and relaunching `Target`. An `ArgumentException` means the process is already gone. The `--restart` path in `Program` uses the same pattern. My guess is that the handle-based `WaitForExit` is where the exit goes unnoticed. So I'm replacing it with a loop that polls `old.HasExited` through `SpinWait.SpinUntil`, with the same 60000 ms limit and the same error when it runs out. `SpinUntil` backs off to yielding and sleeping, so the poll won't burn a core for the whole wait.

I'll change `Program`'s `--restart` branch the same way so both waits behave alike. I still need to check whether `HasExited` can throw on a handle opened without enough rights, because only `ArgumentException` is caught. A test should pin down two things: the update and restart go ahead promptly once the old pid exits, and a process that stays alive past the limit still gives the "did not close" message.